Watchlist operations misreport failures. When a get, create or create-with-position call fails, the failure callback still hands back watchlist objects built from whatever the request holds, so callers can mistake a failure for real data. Deleting a symbol from a watchlist also raises the Delete change event even when the service says the command did not succeed, in both the blocking and the async paths. Listeners then drop symbols that are still there. Failures should return no watchlist data, and Delete events should fire only when the service confirms success.

Each WatchlistCallFailed overload reports false to UserData, which is right, but it still builds a payload. The get handler wraps every entry of Function.WatchLists in a WatchlistProxy. The two create handlers wrap Function.WatchLists.First(). On a failed call that collection is probably empty or holds stale request data, so First() can throw inside the failure handler, and the proxies are misleading anyway. I'll pass null as the second argument in all three. Callers should already check the bool before using the payload, but any that don't will now get a null where they used to get a list or proxy. I still need to look at the callers to confirm they branch on success first.

The delete path has a matching flaw. In the synchronous method, OnWatchlistChanged(symbol, Change.Delete) runs whenever webRequestServer.Request(function) returns true, yet the method returns function.CommandSucceeded. The event and the return value can disagree, and the nearby comment describes exactly that. I'll raise the event only when CommandSucceeded is true and update the comment so the event and the return value follow the same flag. The async completion handler does the same thing: it calls ResponseDelegate(true, Symbol) and then always raises Delete. I'll guard the event with middlewareRequest.Function.CommandSucceeded. I'm leaving the response delegate call as it is, since changing what callers receive there is a separate decision.

Tests should cover several cases. Each failure handler passes false and null to UserData. A synchronous delete whose request succeeds but has CommandSucceeded false returns false and raises no WatchlistChanged event. A successful delete raises exactly one Delete event. The async completion with CommandSucceeded false raises no event.